A local variable in the method that builds the table of people associated with a vacancy is named "asociatedPeople", which is misspelled. The name should be spelled correctly so the code reads cleanly and the identifier is easy to search for, with no change in behaviour.

The method joins Reclutador to Persona on id_persona and filters on id_vacante equal to eventID. It projects each row with a full name built from decrypted name parts and then calls AsDataTable on the result to fill assocPeople. The query variable holding all of this is spelled "asociatedPeople", which is a typo. Nothing about the query, the decryption or the full-name rule is wrong.

The fix is a straight rename to "associatedPeople". I change both the declaration and its single use in the AsDataTable call, and leave the query body exactly as it is. The variable is local, so it probably has no uses outside this method, though a project-wide search is cheap and worth doing. The outcome to check is unchanged: the method still compiles and returns the same table for a given eventID, including names where the middle name or second surname is empty.